The map loader in MapManager declares a local variable named gameObject inside the tile-building loop. That hides the inherited gameObject property every MonoBehaviour has, which makes the code confusing to read. It may also draw compiler or IDE warnings, and it invites mistakes where someone means the manager's own object but gets the spawned tile. The local variable should get a distinct, descriptive name. How maps load and where tiles are placed must not change at all.

Right now the loader walks each line of the map text, and for each character it switches on the letter. For 'g', 't', 'w', 'f', 's' and 'c' it instantiates the matching resource ("ground", the various Blockswitchers prefabs, "win") and sets its position to the running vector. It then advances vec.x by blockSize no matter which character it saw. The newly spawned object sits in a local called gameObject. Inside a MonoBehaviour that name already refers to the component's own host object, so the local shadows it for the whole body of the outer loop. Nothing breaks today, because the manager's own gameObject is never used there. But it reads as if the manager were moving itself, and any later edit that reaches for gameObject in that scope would quietly get the tile instead.

The fix is just a rename. The object each case creates is a map tile, so I'll call the local tile. I could prefix the member reference with this.gameObject wherever it's needed, but that keeps the trap in place. I could also pull the repeated instantiate-and-position pair into a helper, which would be a tidier refactor, but it's a separate concern. I'll keep this to the naming so the behaviour is obviously identical.

The declaration stays where it is, inside the foreach and before the for loop, and it stays unassigned in the paths where the character matches no case. That's fine, because it's only read right after each assignment. The resource paths, the switch cases and the x-advance logic all stay exactly as they are. No test is really needed beyond loading a known map and checking that each tile type appears at the same positions as before.